Saving a remark on a sign-box card record through the page's web method skips the right-59 check that the page itself applies, and it reports "备注保存成功" even when no record matches. Remark saving should follow the page's permission rule and report missing records.

The static page method parses `uniqueId` into a Guid and opens an `ErpEntities` context. If it finds `cardRecord`, it sets `Remark` and saves. It then returns `Result = true` regardless of whether a record was found. Page methods do not run `Page_Load`, so whatever right check the page does there never reaches this call. I want the same rule enforced here: get the signed-in user from `HttpContext.Current` and require right 59. A null user counts as not permitted. In that case I return `Result = false` with a message naming the right, in the same anonymous-object shape the caller already reads. Doing the check inside the method, and not relying on the page, covers direct calls.

When no record matches, I return a distinct "当前记录不存在" failure instead of the success message. A malformed `uniqueId` still falls to the existing catch. The client script probably should show `Message` when `Result` is false; that still needs a look. Tests should cover four cases: no user, a user lacking right 59, an unknown id, and a successful save.